The accounting tests cover the account plan, cost centres and wage-type posting, but nothing checks the Cytarel 5.0 FIBU export that the export page produces for a salary run. A regression there, such as unbalanced documents, missing cost-centre lines, wrong dates or swapped accounts, would go unnoticed until a customer's bookkeeping import fails. I want a test that runs a real postable month end to end and checks the export rows. Each document should have matching debit and credit lines, cost-centre lines should be carried, every row should use the run's bookkeeping date, and the totals should match the run.

The test class already has a helper, KontierbarerMonat, that sets up a month with accounts, cost centres and wage-type posting. Other tests start a run through RWManager.StartLaufUI and check the resulting postings. The last step, turning those postings into the Cytarel 5.0 export rows, is untested. That step is what Cytarel50ExportForm does: it builds a FibuCytarel50ExportModelDataProvider, fetches the data for the run, and passes it through FibuCytarel50ExportModelConverter. I'll do the same in the test, using the project's own Connections(_db), ReportsLabelDaoV2 and ConfigDaoV2 so I don't have to fake a reader. That way the test covers the provider query and the converter together. Testing only the converter on hand-built input would miss mapping errors in the query.

The test starts a permanent run for January 2026 and then reads fibudatum from sal_firmaLohnlaeufe for that run. The expected date comes from the stored value, not a hard-coded one, so the test checks that every row carries the run's own date. For amounts, the debit and credit rows with BType 0 should each add up to the run total from the month setup, 11000 + 10296 − 704. I compare with precision 2 because ValNt is floating point.

Totals alone don't catch swapped accounts or a missing cost line, so I'll also pin one document. I pick the single debit row on account 5000 with ValNt 3600, which is 60 % of A1's 6000 on cost centre 100. Its counter account should be 2200 with CIdx 2. The same BlgNr should have exactly one BType 1 row with AccID 100, CAcc 5000 and 3600, and one credit row on 2200 with counter account 5000. Using Assert.Single also catches duplicated rows.

Assert.All on the date will fail if a row comes back without a date, which is what I want. I need to be careful with matching on ValNt == 3600 exactly. It's probably exact for this amount, but I should confirm the converter doesn't round it oddly. No production code changes. This is a test-only addition that documents how the export is expected to behave.